When a project's assets are collected and the project references a 3D model that lives outside it, only the model's main file is copied. Its material and texture files are left behind, so the collected model breaks. Those files also do not count as used. Collecting should bring the whole model along.

Right now the staging step in ProjectAssetService hands ProjectAssetCollection.CreateStaged only `item.Files[0]` for each item, and the comment says so on purpose. That was fine when every item had a single file. Now FileSourceFiles.EnumerateLocalPaths gives a ModelSource its own path first, then its Dependencies, deduplicated. So an item's Files for an OBJ can include the .mtl and the textures, and dropping everything after the first entry loses them. The fix is to flatten with `SelectMany` over `item.Files` and update the comment. Because the model file stays first, the relink should still point the model at the copied main file.

I still need to check a few things. CreateStaged must keep relative layout, so that tex/a.png lands under the model's folder beside car.obj. Files shared between items need a look too. A test should collect an outside OBJ with its MTL and texture, check that all three exist under Resources/car, check that the model's Uri is the collected OBJ, and check that nothing shows up as unused afterward.